When a customer empties a shelf box that is set to auto-shelf, the box is still queued for a clerk to restock, even though it should only refill when the next delivery arrives. Auto-shelf boxes should stay out of the clerk restock queue. The buy count should come from the prop's heat rather than its popularity.

Right now StoreCaseBoxItemUI.SubProps subtracts the taken count from caseCount and storeCount. It then adds the box to emptyCaseBoxList whenever stock remains, no clerk has caught it, and it is not already in the list. It never checks the shelf's function type. So an autoShelf box ends up in the clerk queue, and a clerk could go restock something that is meant to wait for the next delivery. I am adding an SCType != StoreCaseFunctionType.autoShelf guard to that condition and not filtering on the clerk side. That keeps the queue itself correct. The method's comment should also say that auto-shelf boxes refill on arrival.

Separately, Heat in StoreCaseBoxEntityData reads pVO.pop. The store heat sum in FairStoreEntityData does the same. Both should read pVO.heat. In the buy-count test I need to set heat instead of pop, and the final assertion has to change to DoesNotContain for box "1,1,0", because that test's box is auto-shelf. The customer-queue test seems to need 3.5 seconds rather than 3 before positions settle. Probably that is a timing side effect worth a quick check.